Document headers do not survive their own XML round trip. Writing and then reading the same header can fail. Sometimes the creating date comes back wrong or cannot be parsed, depending on how the machine's culture and UI language are set. Reading also breaks outright because the reader insists on a ConfirmedByName element that the writer never produces. The header should serialize and deserialize cleanly under any regional settings. XML that has no ConfirmedByName should still load, and the date should keep being readable from senders that write a local short date.

Right now OnWriteXml formats CreatingDate with the custom pattern yyyy-MM-ddTHH:mm:ss, but with no culture given. In .NET the colon in a custom format is the culture's time separator, not a literal, so a culture with a different separator writes something that is not the sortable form the comment claims. On the read side, both branches parse CreatingDateST with Convert.ToDateTime using Thread.CurrentThread.CurrentUICulture. That is the display language, not the formatting culture. On a machine where the two differ, the date is parsed by rules that nothing else in the round trip used.

I'll pin the writer to CultureInfo.InvariantCulture so the text is always the literal sortable form. I'll switch the reader to CurrentCulture. I could make the reader invariant as well, or use ParseExact with the same pattern. But the date in this element does not always come from OnWriteXml: a receiving side writes a short date in the current culture. A fixed-format parse would reject those. Convert.ToDateTime with CurrentCulture still accepts the ISO-like string in practically any culture, and it also reads the local short date. That covers both producers. I'll update the comments in the reader and writer to say this, since the current comments name the UI culture.

The second failure is ConfirmedByName. The reader calls ReadElementContentAsString for it unconditionally, right after reading ConfirmedBy. OnWriteXml never writes that element, so the name check fails and our own output throws. I'll read it only when the reader is positioned on an element whose LocalName is ConfirmedByName. Otherwise the existing ConfirmedByName value is left as it is. The check compares only the local name, not the namespace, which is probably fine for this schema. It does rely on ReadElementContentAsInt leaving the reader on the next element. If the reader settings keep whitespace, the current node might be a whitespace node and the name would be skipped even when present. The reader settings and the surrounding code still need a look to confirm they skip whitespace.

The IsVoided handling below, which scans forward, is left as it is. I should also check whether other values in the writer are formatted with the current culture without an explicit provider. TotalQuantity is written with a plain ToString. I am not changing those here.

Tests should do a full write-then-read round trip with CurrentCulture set to a culture whose time separator is not a colon, and with CurrentUICulture set differently from CurrentCulture. The resulting CreatingDate must equal the original to the second. One test should read a header written by OnWriteXml, which has no ConfirmedByName, without throwing. Another should read XML that does contain ConfirmedByName and check that the value is picked up. A last case should feed a current-culture short date into CreatingDateST and check that it parses.